The guild hall item-crafting panel filters its recipe list by category (All, Weapon, Armor, Accessory). These filters still use the old crafting-skill categories, so they bound the recipe range with values that no longer match how make skills are now organized. As a result, each tab can show the wrong set of recipes, or none at all. Each tab should list exactly the recipes for its category.

In UIAgit_ItemMake_MovePanel, the switch on sortItemType sets an inclusive start and end pair, eMakeStart and eMakeEnd, from eMAKE_SKILL_TYPE. Right now those are the old categories. All runs from SHAPE to ACCESSORY_JEWELRY. Weapon runs from IRREGULAR to ACCESSORY_JEWELRY. Armor runs from SHAPE to ACCESSORY_COMMON. Accessory oddly maps to EQUIPMENT alone. The make-skill enum is probably being reorganized elsewhere into per-item values such as MAKE_HELMET, MAKE_BOOTS, MAKE_WEAPON_SWORD, MAKE_WEAPON_STAFF and MAKE_ACCESSORY, so the old bounds no longer select the right recipes.

I'm keeping the range-based approach and only swapping the bounds. All becomes MAKE_HELMET..MAKE_WEAPON_STAFF, Weapon becomes MAKE_WEAPON_SWORD..MAKE_WEAPON_STAFF, Armor becomes MAKE_HELMET..MAKE_BOOTS, and Accessory stays a single-value range on MAKE_ACCESSORY. Rewriting the filter as explicit sets would be a bigger change than needed. The catch is that the ranges only work if the enum orders the values so that armor runs helmet through boots, the weapons are contiguous from sword to staff, and helmet sits first while staff sits last. I still need to check that ordering, and that MAKE_ACCESSORY falls inside the All range. A test should confirm that each tab yields exactly the expected skill types, and that All covers the union of the other three.